The countdown length dialog needs to show the resulting total as the user types hours, minutes, seconds and milliseconds. It should also name any box that does not hold a valid whole number. An empty box should count as zero. Without this, the user cannot see which length will be passed to the main window, for example "0:01:30,000" for one minute thirty. A mistyped field could also slip through unnoticed and silently count as zero.

Form2 already has the Cntdwn fields and the ErrHod, ErrMin, ErrSec and ErrMiliSec flags. I need one routine that reads TxtHod, TxtMin, TxtSec and TxtMiliSec and turns them into CntdwnCelkovyCas. It should write the total to TSSLVyslednyCas and fill LabUpozorneni. TryParse into each field fits well. It leaves 0 on failure, so an empty box and a bad box both count as zero. The error flag is then just "parse failed and the box is not empty".

The field types set the ranges: Byte for hours, Short for minutes, Integer for seconds and milliseconds. Minutes, seconds and milliseconds may run past 59 or 999, and TimeSpan carries them over. For that reason I build the text from Fix(TotalHours) plus a "\:mm\:ss\,fff" format, not from the standard format, which would fold the hours into days. A negative minute or second still parses. That probably needs a look, since it could pull the total below zero. I assume OK() rejects any total that is not above zero, but I should check that.

The warning lists the captions of the wrong fields, comma-separated after a heading line, and is cleared when all is well. The milliseconds caption is Label1, an unclear name, but it is the one the form has. The text boxes' change handlers still need to call this routine, and OK() should probably call it too before it decides. A test should type 0, 1 and 30 and expect "0:01:30,000" in TSSLVyslednyCas. It should also type a non-number and expect that field named on LabUpozorneni.